The PDF encryption code computes its RC4 and AES keys with a hashing class whose name suggests it converts icons. That name hides what the class does and makes the security code hard to read. The class should carry a name that says it computes MD5 digests, and behaviour must not change.

In this security class, the `childName` field is typed as `IconConverter`. `NavigateEmulator` creates a new instance of it before `PadPasswords`, and the RC4/AES branch later in the file does the same through a local `hasher` that it then assigns to `childName`. From how it is used here, the class plainly acts as an MD5 hasher during key derivation. The name `IconConverter` says nothing about that, so anyone reading the password and key code has to trace the class to learn its role.

I'll rename the type to `Md5Digest` rather than wrap or alias it. Keeping two names would make the confusion worse. The type itself and every other file that refers to it need the same rename, and that still needs a project-wide search, including any reflection or serialized type names. Field names and call order stay the same here. A test should open and save RC4- and AES-encrypted documents with user and owner passwords and check that the derived keys and output bytes match what they were before the rename.